When the photon disc's upgrades are disabled and enabled again, for example after unequipping the Saturated property but keeping Frenzy, the plugin's upgrade stats carry over from the earlier loadout. Saturation duration, boost and the turbo flag stay set even though that property is gone, so damage and kill behaviour no longer match what is actually equipped. Disabling should unhook the player callbacks and leave the stats clean, so the next enable reflects only the properties equipped at that moment. Tests should cover this equip/unequip cycle.

The disable postfix already removes the speed delegate from the player and, next to it, the other player hooks. It never clears the per-disc plugin stats, though. The next OnUpgradesEnabled therefore starts from whatever the previous enable left behind, so saturationDuration, saturationBoost and turboSaturation can stay set with Saturated unequipped. I'll call ZygonUpgrade.ResetPluginStats at the end of the disable path. Enable could reset instead, but putting it in disable keeps the unhook and the reset together. The comment there should say that the next enable rebuilds the stats from the properties equipped at that time.

To pin this down, the test host needs more than loading the plugin and capturing sound logs. It has to load keywords and register upgrades against a disc gear. I register once before the "photondisc" gear is in PlayerData.gear and capture that log, since that path probably warns or skips. Then I add the gear and register twice, so a repeated registration is exercised as well. The Saturated and Frenzy ids go in as constants. Equip builds a fresh Player and PhotonDisc, attunes the disc to Shock, makes that player the local player, equips the matching upgrades and enables them. Damage sends 10 damage of a given element through OnBeforeDamage and returns the result.

The test should check four things. Enabling both properties sets both durations and both turbo flags and hooks all three callbacks. Disabling nulls all three. Re-enabling with only Frenzy leaves the saturation fields at zero and OnKillTarget unhooked. With the buff timer at zero, fire damage should stay at 10 while Waning and be multiplied by 1 + frenzyBoost while Frenzied.